Business-layer instances across the pages are named `nn` and `nn2`. These names say nothing about what the object is, and they are hard to tell apart when one method holds two of them. Give them descriptive names, so readers can see at a glance which business object each call goes through, with no change in behaviour.

In the password-change handler of GZ_client_updatePass, a SOLLAZO_Employee_BLL is created as `nn`. It loads the logged-in employee's model through GetLoginKey, sets e_pass to the encrypted password, and calls Update. The name `nn` carries no meaning. The same pattern shows up on the employee edit, delete and query pages; on the edit and query pages `nn` and `nn2` sit beside each other and hold different BLL types, payroll and department next to employee. That is where the opaque names cause confusion.

This is a pure rename. Only one BLL lives in this method, so `bll` is enough here. Where a method holds several, I use type-specific names such as `payrollBll`, `employeeBll` and `departmentBll`. Every use of `nn` in the method has to change along with its declaration, GetModel and Update included, or the code will not compile. The encryption call, the Guid construction and the message text stay as they are. No behavioural test is needed. A build, plus a quick password change to confirm the same message still appears, is enough.